When master lists are synced at login, the stored last-refresh date for the title list (entry 108) and the language list (entry 107) moves forward even if saving the rows locally fails. The next sync then asks only for newer changes, so the missed rows never come back. The date should advance only once the rows are stored.

Right now each block builds the refresh entry `ob2` from `SelectWithApiID` and takes the server's `RefreshDateTime` from the first returned row. It then calls `UpdateLastRefresh` before the insert. If `InsertLanguageMasters` throws, the catch block handles the exception, but the date has already been written. The local table is left stale, and the next incremental request skips those changes for good. The fix is to call `UpdateLastRefresh` after the insert, so a throw from the insert leaves the old date in place and the next run fetches the batch again. I am doing the same reordering for the kilometer, gender, feedback and reason masters elsewhere.

For the user-details paths, the insert returns a boolean, so there I make the update depend on that result. For `InsertLanguageMasters` I only change the order, because I have not checked whether it returns anything useful. `InsertTitleMastersAsync` is not awaited. Moving the update after it only covers a synchronous throw, so a failure later in that insert can still let the date advance. Whether it should be awaited still needs a look. A test should make the insert throw and check that entries 107 and 108 keep their previous `lastupdateddate`. A second test should check that a successful insert stores the server's `RefreshDateTime`.